In the chart view, clicking a vertex without Ctrl should leave that vertex as the only selected item, but today it is added to the existing selection. Also, after an entity tip opens following a drag, clicking elsewhere does not close it, which is confusing.

Right now VertexVisual_MouseLeftButtonUp treats a release within 0.0001 of origMouseDownPoint as a click. Without Ctrl it calls presenter.AddChartItemToSelection with the additive flag false, and I had assumed that flag replaces the selection. It doesn't: earlier selections stay, so a plain click piles up selected vertices. The simplest fix is to call ClearSelection just before adding the vertex. I'll keep the presenter's semantics as they are rather than change what the flag means, since other callers may depend on it. The Ctrl path and real drags are not touched. A test should check that a plain click leaves only the clicked vertex selected, and that a Ctrl-click still adds to the selection.

When the entity tip opens, cnvMainChart probably still holds mouse capture from the drag. While it holds capture, a click outside never reaches the handler that closes the tip. So after CloseCurrentEntityTip, and before the tip is positioned, I'll release the canvas's capture. It's worth checking that nothing later in the drag flow still expects that capture to be held.